A new player who closes the login bonus screens in the main scene gets no tutorial. The tutorial flow has no playable steps yet, and the test harness cannot reach the tutorial overlay or the step controllers. We want the intro tutorial to appear after the login bonus screens close. It should ask its question again when the player answers NO, and when the player answers YES it should advance the step both locally and on the server. Tests should be able to drive this whole flow.

The SceneTable builds each scene from a list of component types. BaseScene has a root BaseContainer that carries the singletons: DialogManager, TimeManager, TutorialManager, UIMenuManager, and others. MainScene's root gets its UI controllers, BattleQuestStarter, ADVCheckController and BannerManager. TutorialUIController is now a SimpleSingleton, not a MonoSingleton, so it probably has to exist in the hierarchy before GetInstance can find it. That is why I am putting it on the BaseContainer beside TutorialManager, where it lives alongside the other persistent managers. TutorialManager.TryLaunchNextTutorial only finds step controllers by calling FindObjectsOfType<ATutorialController>. So the concrete steps, SubTutorial_Intro, SubTutorial_Quest and SubTutorial_Gacha, must be attached to the MainScene root, or nothing would ever start.

I am adding them next to the other MainScene components rather than to BaseScene. Each one's Start waits for WorldManager to be ready and for no dialog to be open, so it belongs in the scene where the world loads. Putting all three in one place keeps the quest and gacha steps ready for when CurrentStep reaches them.

The test should start a new player and close both login bonus dialogs. It should then check that the intro text shows, that tapping NO shows the repeated question, and that tapping YES walks through the remaining lines. At the end it should check that CurrentStep is QuestSelection and that the server user's tutorial value is 1.